Some names in EmulationBuilder read wrongly. In AddCfx96Instrument the local called `node` holds a NodeTypes value, not a node. In the satellite loop the bound is called `childBlockIndex`, but it is a count of blocks. The doc comment on `_unqiueID` is also vague. Maintainers want names and comments that say what the values actually are, so the code is easier to follow.

In AddCfx96Instrument, the local `node` is set to NodeTypes.CFX96. It is passed to GetBlockType and assigned to TreeNode.NodeType. Elsewhere in this class "node" refers to TreeNode instances such as `childNode` and `treeNode`, so the name invites confusion. I'll rename it to `nodeType`, which matches the property it feeds. In the satellite loop, `childBlockIndex` holds 2 when IsDualBlock(childNode) is true and 1 otherwise, and it serves as the upper bound of `j`. That makes it a count, so `childBlockCount` fits. The existing comment on `_unqiueID` only says the shown code never touches the field. I'll reword it to say the field is neither read nor written anywhere, which I should confirm with a project-wide search. I'll leave the misspelled field name alone to keep this change small.

All of these are local renames and comment edits, so behaviour does not change. The loop still runs one or two times, and the discarded GetBlockType call stays. No other file needs updating. Existing tests should pass unchanged, and a build is enough to confirm there are no leftover references.